The reward display code is one large container type, and its pieces (progress reward, reward and pack kinds, the card data for the opening animation) cannot be used on their own. They should become separate types in their own reward display namespace. That lets other screens show rewards the same way, while the match end flow keeps building its progress reward and compiling.

Right now the match end handler builds `RewardDisplay.ProgressReward` from the user data update, passing `matchEndData.DidWin` and its negation, and then transitions to `WinGameTransition` or the defeat path. That name resolves only because `RewardDisplay` is a type reachable through `using Pelsara.Mirage.UI.Windows`. Once `RewardDisplay` becomes a namespace under `Pelsara.Mirage.UI.Windows`, that using no longer brings it into scope, since a using directive imports types and not nested namespaces. So the reference stops resolving.

Most of the reward files have the same problem, and there I add a `RewardDisplay` alias next to the existing using so their bodies stay as they are. This file refers to the type only once, so I qualify that one place as `UI.Windows.RewardDisplay.ProgressReward`, which resolves from inside `Pelsara.Mirage.Client`, and skip the alias. While touching the usings I drop `DebugManagers`, `ResourceManagement`, `Sfx.SoundService`, `Startup` and `Vfx`, which are probably unused here; I still need to confirm the file builds without them. The constructor arguments and the win and defeat branches stay exactly as they are. A test should check that, for both a win and a loss, the match end path still builds the progress reward from the captured update and takes the matching transition.